Three problems in HttpManager. Finished web requests are never released. After a blocking request the UI stays disabled, while non-blocking requests wrongly re-enable it. Overwriting an existing send parameter leaves its old value in the outgoing list, so stale and duplicate values get sent. Each should behave correctly.

The response coroutine reads the result, records any system error, and then calls the failure or success handler. It never calls Dispose on the request object, so every finished request probably holds native resources until collection. I'll dispose it right after the result is read, before branching on systemError, since nothing after that point seems to touch `request`. I still need to confirm the handlers only get the extracted `response`. At the end, the UI is re-enabled only when `!requestObj.bWait`. That is backwards: a waiting request is the one that locks input, so the condition should be `requestObj.bWait`.

In the send-parameter setter, when the key already exists in `mHashTableSend`, the hash value is overwritten but the entry built from `strKey.ToLower()` plus the old value stays in `mListSendValue`. So a signed or concatenated payload would carry both. I'll remove the old entry before assigning. I'm assuming the else branch adds entries with that exact format, which still needs a check. A test should set the same key twice and expect one list entry. It should also confirm that a waiting request leaves the UI enabled afterwards, on both success and failure.